The test suite does not yet cover sending a sales invoice to a file from the invoice list's "send invoices" action. We want coverage showing that the action refuses to run until a destination file is chosen. Once a file is chosen, it should write an XML file that holds the chosen invoice with its total and its article codes, and it should mark that invoice as sent in the database. This matters because sent invoices are exchanged with other systems, and a silent regression would corrupt those exports.

The nearby tests already cover other file exports. Each one writes to a temp file, checks the result and then deletes the file. Sending invoices goes through frmErsalFaktorAndSefaresh, opened in the Faktors mode with a list of invoice IDs. Its file name box and its OK handler appear to be declared on Acc.Sanad.frmErsalXml, which is probably a base form. Both are non-public, so the test has to reach txtFileName and btnOk_Click by reflection on that base type and invoke them on the derived form. I'll use MakeBaseData and SaveSalesInvoice(2717) to build the invoice, and the existing Messages helper to capture what the form reports.

The test should pin down two outcomes of btnOk_Click. With an empty file name it must report "فایل مقصد انتخاب نشده است" and write nothing. With a temp path set it must report "عملیات با موفقیت انجام شد". I'll build the path from the invoice ID so runs cannot collide.

After the form is disposed, I load the XML and expect exactly one Faktor under Root/Faktors. Its JamAghlam should be 7000. Its ARTICLES/Article Kala values should be 2701 and 2702, in that order. These expectations depend on what SaveSalesInvoice(2717) creates, so I still need to check that helper against these values. Last, I query tbl_axFaktorHead.IsErsal for the invoice ID, expect true, and delete the file. Nothing outside this test needs to change.